Two slider handlers in StoryPage are harder to read than they need to be. The page handler copies the page count into a throwaway local, and the light handler uses the vague name `value` for a brightness level. I want both cleaned up for clarity, with exactly the same behaviour.

In OnPageSliderChanged, m_maxPaperCount is copied into a local `max` that is used only once, inside Math.Round(pageSlider.value * max). The copy adds nothing, so I'll multiply by m_maxPaperCount directly. The rounding and the int cast stay as they are. The existing comment about 0.52 with 20 pages giving page 10 still holds.

In the light handler, the computed float is called `value`. That name looks too much like lightSlider.value on the same line and says nothing about what the number means. I'm renaming it to `brightness` and passing that to SetColorRGB for each PictrueContent child. The formula and the 0.125 floor are unchanged. The odd spelling PictrueContent is used elsewhere, so I'm not touching it here. Both edits are local renames, nothing outside the methods changes, and no new test is needed. A quick check that the slider endpoints still give page 0 and page m_maxPaperCount, and brightness 0.125 and 1.0, is enough.